Enemies do not steer around obstacles that only their left side would hit. They spot such walls late and then keep turning back toward the player, so they press into the wall. Both sides should detect and avoid obstacles in the same way.

Two parallel rays are cast along `transform.forward`, offset sideways by `characterRadius + obstacleTolerance`. The right ray reaches `characterRadius * 5`, but the left ray reaches only `characterRadius * 2`, so a left-side obstacle is seen much later. The second problem is in the branching. The `else` that calls `RotateTowardsTarget` belongs only to the right-hit test. Probably a left hit is handled by an earlier separate branch. If so, when only the left ray hits, that turn is followed by a turn back toward the target, which cancels it. I'll make the left length match the right and limit the fallback to the case with no left hit either.

A test should place a grunt facing an obstacle only on its left ray, with the player straight ahead. After a short wait, it should check that the grunt has yawed positive. Facing 180°, that shows as `forward.x` below zero.